The sentry gun, shotgun, massive-weapon and base weapon scripts are hard to read. They use throwaway names like temp and temp2, copy fields into locals for no reason, and one local named name hides the inherited name property. Clean up the naming and redundancy so the scripts read clearly, with gameplay, sounds and logging unchanged.

In Senturygun the bullet pool is filled in a loop of 10. Each pass instantiates the prefab at (200, 200, 200), reads its Bullet component into temp2 and enqueues it. The names temp and temp2 say nothing about what they hold, so I'll call them bulletObject and newBullet. In CheckAround, the else branch copies col.gameObject.name into a local called name only to log it. That local hides the MonoBehaviour's own name, which is confusing, so I'll inline the expression. The status bar call casts both operands to float. Only one cast is needed, because once curentBullets is a float the division is already floating-point. The result is the same, including the 0.75 example in the comment.

ShotGun has the same temp/temp2 pool loop, so I'll rename it the same way. MassiveWeapon copies weaponID into a local name and Weapon.playShootMusic copies it into m_weaponID. I'll use weaponID directly in both places. The string comparisons and switch cases stay the same. A quick check should confirm the pools hold the same number of bullets, the sounds still trigger per weapon, and the log text is unchanged.